Mapping an object graph by reflection with DataMapper.MapIt_Reflection fails on common shapes. Suppose a source member is a simple type and the destination member is a different simple type, such as an int into a long or an int into a string. That member is then sent through the recursive member-by-member mapping and is never converted. A read-only property on the destination makes the mapper try to set it. A child that points back to its parent makes the mapping recurse without end. I want these graphs to map: simple values converted, read-only properties left alone, and back references pointing to the object already made for them.

Right now MapIt_Reflection builds the target with the parameterless constructor and copies fields and then properties. Any member pair that no earlier case handles falls through to a recursive MapIt_Reflection call. This applies to an int going into a long, or an int going into a string. Those values need a plain conversion, not a recursive walk. DoSetValue calls SetValue on every PropertyInfo whether or not the property has a setter. So a getter-only property like Kind on the destination breaks the copy. Nothing tracks which source objects are already being mapped. A Node whose child's Parent is the root sends the mapper back into the root and then into its children again, and this never stops.

For conversion, I add a case just before the recursive fallback. When the source value is IConvertible and the destination type implements IConvertible, I use Convert.ChangeType. Enums are excluded on the destination side because ChangeType does not produce enums, and the mapper probably has its own enum path. For setters, DoSetValue checks CanWrite and does nothing otherwise. Fields are unaffected.

For cycles, I keep a per-thread list of source and target pairs for objects that are still being mapped. A ThreadStatic field avoids passing state through every helper, and the field is static, so threads must not share it. Before constructing, I look for an entry with the same source by reference and a target of exactly the requested destination type, and return that target. The pair is recorded right after construction, so children see it while the fields are copied. A finally block trims the list back to the depth it had on entry. It then holds only ancestors and does not grow across calls. It also means that a shared object mapped at two separate places still gets two copies, and that is acceptable. Matching on both source and type lets one source object map to two different destination types in the same pass.

The test maps a Node graph onto a Node2 graph. Count goes from int to long and Size goes from int to "3". Both classes have a read-only Kind. The child's Parent must be the same object as the mapped root. I should probably check that arrays of Node map through the same path.